The level config exposes the player's hunger setting (documented as ranging from 1 to 3) under the misspelled name `Hunder`. Every script that reads it, including the goal calculations and the dish manager, has to repeat the typo. This makes the code harder to search and read and invites more mistakes. The setting should be reachable under its correct spelling, `Hunger`, with all callers updated and gameplay behaviour left exactly as it is.

The config property named `Hunder` simply returns the `hunger` backing field, so the misspelling lives only in the public name. `GoalManager` uses it in three calculations. One divides the drawn dish count by it to get the client count, rounded up. Another multiplies the client count by it to get the maximum dish count for the wait-time goal. The third divides the dish target, plus a random extra of up to 15%, by it for the dishes goal. `DisherManager` copies it into its own `hunger` field before calling `CalculateDishes`. The comments in `GoalManager` repeat the typo as well.

I am renaming the property outright rather than adding `Hunger` beside an obsolete `Hunder` alias. The alias would leave two names for one value, and the compiler will point to every caller I miss anyway. Since the backing field `hunger` keeps its name, nothing serialized should be affected. Only the public accessor changes. The arithmetic stays the same: an int count divided by or multiplied by a float, then passed through `Math.Ceiling` or `Mathf.CeilToInt`. The rounding behaviour therefore does not shift. Besides the code, I am also fixing the comments and the summary on `CalculateWaitTime`. Other scripts probably read the property too and still need a search. A check should confirm the project compiles and that, for a fixed config and random seed, the client and dish counts for each goal type match what they were before.